Opening ST14 (SCS Cross Reference) straight after start-up, before anyone has visited ST13 (Locations), and choosing Add New on a LOC row gives a cross-reference form whose code list has no district locations. The user cannot pick a location until ST13 has been opened once. That list should always show the district's locations, and the main form's commands should still work once the form is closed without saving. The cross-reference and location tests should also cover this case and the save checks on an added row. They should stop depending on grid row order and node captions.

When ST14 is launched, the maintenance launcher does one thing before it builds frmCrossReference. If the caller is a frmMain, it calls GetJobCodeRecords, so the form can list the district's job codes as it is built. Locations come from a different source. frmCrossReference probably binds its code column to modGlobal.dtLocationsSelect for LOC rows, and that table is probably only filled when ST13 runs. In a fresh session ST14 therefore sees an empty table, and Add New on a LOC row offers nothing to pick. This is the same kind of dependency that the job codes already handle in the launcher.

The fix is to have the launcher also call mainForm.GetSchools with the user's district number, next to the job-code fetch, so the locations are read before the form is built. I could make frmCrossReference fetch locations itself, or check on a LOC row whether the table is empty. But the launcher is already the place where ST14's supporting data is gathered. Keeping both fetches there keeps the form's construction unchanged. The comment at that spot should name dtLocationsSelect along with _JobCodes.

For the test I need to reproduce a fresh start in a program instance that other tests share. Replacing modGlobal.dtLocationsSelect with a new empty DataTable before clicking the ST14 node does that. Then I select the LOC row, open Add New, and read colCode's DataSource. It should contain "0301", one of the district codes the ST13 test already expects. I also want to check that Main.tsMain is enabled after the form is closed without saving, so a modal that was opened and then discarded does not leave the main toolbar disabled.

The existing cross-reference test sets the current cell to Rows(0). That depends on grid order, and the new test needs the LOC row specifically. So I am adding a small TypeRow helper that finds the row whose first cell, trimmed, equals a type code, and the existing test will use it too. I am also moving that test to the MLA type with a two-character language code, "VI" mapped to "2003", since a language code is two characters. The stored line should then start with "001MLA VI      2003". The earlier MAR/"JURY" case goes into a new test about the save checks. It adds a row with no SCS code, clicks tsbSave, and expects "SCS Code is required." in the form's status strip. The crossref file must be unchanged afterwards, and the form is closed discarding.

The locations test has similar fragility. It clicks the node by its caption "ST13 Locations", and before Inspect it switches to the "School Location Type Maintenance" node. I would rather find the ST13 node as a LinkNode whose trimmed MasterFileID is "ST13", since that ID is the stable identity. Inspect should open frmLocationQDBI from the ST13 node itself, so the extra node click goes, and the comment should say so.

The edge cases to pin down are a LOC row when the locations were never read, an added row that fails validation and must not reach the server file, and the main form staying usable after a discarded add. The two new tests that open ST14 for adding should still start from the ST14 node click, so they do not rely on state left by other tests.